The selection dialog builds each list entry by passing two meaningless nulls ahead of the value and its display text. Entries should be built from just their display text and value. That makes call sites easier to read and less likely to pass arguments in the wrong slots.

Today the dialog maps every value to new SelectionBoxValeur(null, null, o, convertToString(o)). The purpose of the two leading null arguments is unclear from this call site, and they only add noise. I am moving to a two-argument form that takes the display text first and the value second, and the dialog should use it. The rest of the dialog's behaviour should stay the same. convertToString is still called once per value and must accept every value in the list. The preselection of ValeurSelectionnee still matches by reference equality, so boxed value types or equal but distinct instances will not be found, as before.

The argument order flips, with text now ahead of value. If the value parameter is typed object, a swapped call would still compile, so the order matters. Any other place that constructs SelectionBoxValeur probably needs updating too, and I still need to check for those.

A test should pin down three things:
- each item's display text equals convertToString of its value;
- each item's value is the very same reference as the source object;
- a reference-equal ValeurSelectionnee is still found and selected.